On XForms, choosers meant to show as vertical are not reliably laid out vertically, because the branch decision ignores the style the caller asks for. Separately, the focused-element lookup crashes when the adapter has no element registered under the focused element's name. Both should behave correctly.

In the chooser-building method, the vertical branch is chosen by reading size.ChooserSetting.ChooserStyle. But size is a freshly built WkElementProperties from EditTextProps(1.0), with only its border and border colour set here. So its chooser setting probably does not reflect what the caller wants, and the vertical path is probably never taken. The method already has a chooserStyle value in scope, so I test that directly instead of copying the style into size first. Whether size's ChooserSetting matters later to AddVerticalChooser still needs a look.

In the focus search, m_GrafikAdapter.GetElement(name) can return null when nothing is registered under the name, and then .Name throws. I use ?. and compare with == true, so a missing element counts as "no match" and the loop goes on. Tests should cover a vertical chooser under XForms, and a focused element whose name is not registered.